Curve sampling breaks on two valid inputs. A curve with just one node throws instead of giving back its single point. A stretched extraction where a segment is shorter than one step divides by zero and puts non-finite positions into the output. Both should give sensible samples.

When sampling starts, the code records the first point and a starting tangent. It builds that tangent from bezierNodes[0] and bezierNodes[1], so a chain of one node goes out of range before the loop can return its lone point. I can pick the neighbour as Mathf.Min(1, bezierNodes.Length - 1). That way a single node uses itself, and longer chains behave exactly as before. Guarding with a separate early return would duplicate the point setup, so clamping the index is simpler.

In the stretch branch, sectionLength is length / amount. When a segment is shorter than one step, amount comes out as 0 and the division goes non-finite. Clamping amount to at least 1 makes such a segment a single step, which is a reasonable meaning. I should check that nothing downstream loops on amount itself.

Tests should pin two things. A one-node curve from CurveExtract should return exactly its point. A stretched curve with a very short first segment should still sample the rest of the curve with finite coordinates.